The sub-axis collection treats names inconsistently. Looking up a member by name through the indexer is exact and case-sensitive, but FindByName and the duplicate check on insert ignore case. So a name can block an insert and still miss on indexer lookup, and assigning by name misses the same way. Replacing a member through either indexer has two further gaps: duplicate names are not checked, and the new member is never tied to the owning axis while the old one keeps its link. Name matching should ignore case everywhere, and replacement should respect name uniqueness and owner links the way insertion does.

Today the string indexer's getter and setter both compare with `subAxis.Name == (string)parameter`, an exact ordinal match. The comments already admit the mismatch: FindByName and the insert uniqueness check ignore case, so a name that blocks an insertion can still miss here. The setter walks the list with a counter and, on a match, writes through `List[...]`. That goes through CollectionBase's OnSet and OnSetComplete hooks, not OnInsert or OnInsertComplete, and this class does not override the set hooks. As a result, a replaced member is stored without any name check, is not linked to the owner axis, and the outgoing member keeps its `axis` reference.

For the lookup, I'll switch both comparisons to `string.Compare(..., true, CultureInfo.CurrentCulture) == 0`. FindByName and the insert check should use the same comparison so all three paths agree, but I still need to confirm which culture they use. For replacement, I'd rather override OnSet and OnSetComplete than patch the string setter. The integer indexer also writes through `List[i]`, and only the hooks cover both entry points. OnSet uses FindByName on the new member's name and throws InvalidOperationException only when a different member already holds that name. This lets a member be replaced by one with the same name in a different case, because then the match is the old value itself. OnSetComplete clears `axis` on the old value and calls OnInsertComplete for the new one. That reuses the existing linking logic instead of copying it, though whatever else OnInsertComplete does will now also run on a set, and I should check that this is harmless.

Both hooks skip the case where oldValue and newValue are the same instance. That avoids unlinking a member and relinking it to itself. No false duplicate error arises without it either, since FindByName would find the member being replaced, which is oldValue itself. The string setter's other behaviour stays as it is: the index-range check against `itemIndex` is unchanged, and if no name matches, nothing is stored but Invalidate still runs. The comment above that setter needs updating, because it currently says the new member is not linked.

Tests should pin these down. A lookup with different casing returns the member, and assigning by name with different casing replaces the right slot. After a replacement, the old member's `axis` is null and the new member is linked to the owner. Setting a member, by name or by integer index, to one whose name matches another entry ignoring case throws InvalidOperationException and leaves the collection unchanged. Reassigning the same instance is a no-op that keeps its link.